In the input handler for the power-up button sequence, the local flag that stops a single press from counting as both button 1 and button 2 is named as if it meant "wrong button". It is also set on correct presses, which misleads anyone reading the code. The name should say what the flag actually tracks.

In onInputSequenceEvent, when a power-up is present and isButton1Active is true, the code handles the press for button 1 whether it matches or not. On a match it plays the correct sound and runs button1Effect. Either way it then sets wrongButton to true and clears isButton1Active. The check for button 2 then requires !wrongButton. So the flag really means "button 1 consumed this press". The existing comment even has to warn that the name is misleading. The behaviour is fine; the name is the problem.

I will rename the local to isButton1Handled and tighten the comment so it describes the purpose directly. I am not restructuring the logic, for example into an else-if, because renaming keeps the change purely cosmetic with no risk to control flow. The variable is local, so no other code needs updating. Behaviour should stay identical. A test could still pin down that one press while button 1 is active never also triggers the button 2 branch, whether the press is right or wrong.